Under Mono, removing the selected node from a dataSourceTreeView can leave the tree with no selection at all. One case is detaching an estimate in the payment statement window. Windows instead moves the selection to a neighbouring node. Code after the removal expects a selected node, so the Mono behaviour should be brought in line with Windows.

Today stergeNod takes the node out of the bookkeeping, clears _nodColorat if that was the node, and calls nod.Remove(). On Windows, removing the selected node hands the selection to the next sibling, or else the parent, or else the previous sibling. Mono's TreeView does not always do this: when the removed node was the last one, nothing ends up selected. The detach path in the payment statement window then runs against a tree with SelectedNode empty and can misbehave.

Before removing, I pick a neighbour in the same order as Windows: NextNode, then Parent, then PrevNode. I only do this if something was selected, so a tree with no selection stays that way. After Remove, if SelectedNode is Nothing and a neighbour exists, I select it. On Windows the selection is already set, so the check changes nothing there. This is better than overriding selection globally because it touches only removal. A test should attach two estimates, detach the second with the contracts window open, and check that only its link is gone, the other remains, and no message appears.